In MainItemInfo, two local variables are called `temp`. One holds a tab's draw depth in the tab-colouring loop. The other holds the gun remind-state flags in updateNewGUITexture. The name hides what each value means, so the code is harder to read and maintain. Rename both so their purpose is clear, with no change in behaviour.

In the tab loop, `temp` is computed as 5 - i, plus 5 when the tab is the one storeItemSelect.getTabIndex() returns. It is then written into the tab's localPosition.z. The comment already says Z sets draw order, so the value is a depth and `depth` describes it. In updateNewGUITexture, `temp` is the bool array from ConstInstance.getGunRemindState(). It drives the loop bound and whether each newGUITextures entry is enabled, so `remindState` fits.

Both variables are method locals, so renaming them touches nothing outside their own scope. No other code needs to change. I am keeping this a pure rename. I will not change the loop, which still throws when remindState is longer than newGUITextures, as the comment notes. I will also leave the null-slot logging alone. A behaviour change would not belong in a readability cleanup. There is nothing new for a test to pin. Existing tab ordering and remind-icon visibility should behave exactly as before, and a compile plus a quick check of both screens is enough.